Pictures inside a term's content in the main infobox come out the wrong size. A picture paragraph should fill the width of the content column and take whatever height its image's aspect ratio needs. Instead its height is not derived from the width it is given, so the image is distorted or badly proportioned. I'd also like the term content covered end to end. Each paragraph type (headline, text, list element, picture with caption) should render as expected. Picking another language from the options menu should switch every label, including the infobox title, without reopening the term.

The term picture prefab is built in UIPrefabs. It is a VerticalLayoutGroup holding a "picture" RawImage and a "text" caption. The RawImage gets a CoreUIRawImageAspectRatio component, but nothing sets its direction, so it runs with whatever the default is. Inside a vertical layout the width is the one dimension the layout actually decides: the column is as wide as the content container. So the picture's height has to follow from that width and the texture's proportions. The default probably works the other way round, adjusting width from height, which fits a row layout and not this column. I still need to check which direction is the default.

The fix is to set the component's direction to VERTICAL_BY_HORIZONTAL where the prefab is created. I would rather not change the component's default. It is probably used elsewhere, and other prefabs may rely on the current behaviour. Nor do I want to add a sizing special case in the term content code. Setting the direction on the prefab keeps the choice in the one spot that knows the picture sits in a vertical stack.

There were no tests for the term content at all, so I am adding one that builds its own data. A helper, AddTestTerm, deserialises a small CoreLanguageContainer for English and German through XMLSupplier. It merges each into the matching loaded CoreLanguage and calls Init again. It first checks whether "ui_test_term" already exists in the first language and returns early if so, so repeated runs in the same process don't merge twice. The term has one paragraph of each type, headline, text, list element and picture, plus a trailing text paragraph with an empty string. For the picture path I use CoreCameraBackgroundImage so a real texture loads.

The test sets CoreUIMainInfoboxContent.languageTerm and waits a couple of frames. Then it collects the Text components under the content container. The expected order is headline, text, the bullet "\u2022" and its list text, then the picture caption. The empty trailing paragraph must produce nothing, and that falls out of the array equality. The first child's CoreUITextSetter should have sizeMulti 1.5, which marks it as a headline. For the picture, the texture must be non-null and the rect width non-zero. That guards against a collapsed layout, where the ratio check would pass trivially. The LayoutElement's preferredHeight must equal the width times texture height over texture width, within three decimals. That assertion is what fails with the wrong direction. The infobox title must read "Test heart".

Next the test opens the options, clicks "language", and checks that the listed buttons are English and Deutsch, dropping the last button, which is probably the back button. Clicking "language_german" should make "german" the actual language and close the options view. The content's texts should then read Herz, Pumpt, bullet, Schlägt, Muskel, and the title "Testherz". I reuse the same content and title references on purpose. That shows the existing elements update in place instead of being rebuilt.

Language is global state, so the German part sits in a try/finally that calls CoreLanguage.SetActualLanguage("english"). A failed assertion then can't leave later tests running in German. The merged test term stays in the languages after the test. It has a name nothing else uses, so it should be harmless.